The grid-canvas calibration step base needs to build against the reorganised geometry types and the tighter wizard-data requirements that come with making the stereo pose search selectable. Without this it and its derived steps stop compiling. Behaviour should not change.

CalibGridCanvasStepVmBase<T> is the shared base for steps that draw calibration grids on camera images. Today it constrains T only to ISharedCalibrationWizardData. The rectangle and similar geometry types it uses, such as Rectangle2I, now live in GalriNor.Types.Geometry, and the new stereo pose strategy interface depends on that namespace. So this file needs that using, or those types stop resolving. While editing the usings I am also dropping Privenex.Infrastructure.Extensions, the Wizard view-model namespace and the Overlayers namespace, because nothing here seems to use them any more.

I am adding the class constraint on T because the shared wizard data is probably compared or passed as a nullable reference somewhere in the chain. Relaxing that code instead would mean touching more places. Every derived base then has to repeat the constraint, or it will not compile. That includes Calib3dConfigurationStepVmBase and CalibDefinitionStepVmBase, so I still need to check each concrete step for a struct implementation of the data interface. The build is the real check here: a test should confirm that each wizard still instantiates its steps.